When the export file path uses Windows backslashes, such as "C:\out\report.htm", the export dialog does not pick out the file's base name. The directory ends up in the HTML export format string instead of just "report". Backslash paths should give the same base name that forward-slash paths already do.

Today `slashIndex` comes from `lastIndexOf(exportFile, 47)`, so only '/' counts as a separator. A path with only '\' gives -1. That fails the `slashIndex > 0` test, and the name is cut at the first '.'. So "C:\out\report.htm" yields "C:\out\report", and export_fmt becomes "htm" plus the whole directory path. The fix is to take the larger of the last '/' and the last '\' positions. That is the real last separator whichever style is used, and mixed paths work too. I prefer this to rewriting the string with replace. It leaves `exportFile` untouched, changes only how the index is found, and the rest of the branch stays as it is. A separator at index 0 still falls through to the first-'.' branch, as before.

The HTML case in the viewer does the same thing with `lastSlash`, so it needs the same max, and its comment must now mention '\'. The comment here should also say "'/' or '\'". Tests should check that "C:\out\report.htm" and a mixed path like "C:/a\report.htm" both give "report". They should also check that "/out/report.htm" still gives "htmreport" and that "report.v2.htm" with no separator still gives "report".